The dungeon and hero board windows each keep their own copy of the board code behind a window-level setter. That duplicates what the board tab page already holds once it is given its data. Openers should hand the board to the tab page directly, the same way other board windows' pages receive it. The windows should then show that page when it has a board. The lobby lord-event test should open the boards that way too.

Right now DungeonBoardGUI and HeroBoardGUI each store a private _boardCode, set through SetBoardCode. In InitUI, after the base call, they return early if that code is empty. Otherwise they activate the first tab button, call uiTabPages[0].SetTabPageData(this, _boardCode) and select tab 0. So the board code lives in two places, and an opener has to know about a window-specific setter that nothing in the game calls yet. I'll drop the field and the setter. InitUI will check uiTabPages[0].boardCode instead, and it will no longer call SetTabPageData itself: the opener is expected to call BoardTabPage.SetTabPageData with the window and the code before opening. I'll note that in InitUI's comment. I'm not keeping a window-level wrapper because the tab page already carries the state, and a wrapper would just re-forward it.

The edge case is opening with no board given. In that case boardCode is empty, InitUI returns early and no tab is shown, same as before. It's worth a look that boardCode starts empty on the page and that nothing else in the project calls SetBoardCode. In the test, both windows get the data through their uiTabPage0 child's BoardTabPage before OpenWindow. The test should still pin down that posts load for the dungeon board and for hero board "5001".